The generated hook code for Terraria.Main's event-argument delegates writes unqualified framework names such as System.AsyncCallback and System.IAsyncResult in its reflection lookups. If any namespace or type named System is in scope where that code is placed, for example in the HookEvents or On hierarchies, these names resolve to the wrong symbol and the hooks fail to compile. Every framework type reference in these hook lookups should resolve unambiguously to the real System types.

Right now the add and remove accessors for the BeginInvoke and EndInvoke hooks on UpdateTime_StartDayEventArgs.OriginalMethodDelegate each build a Type[] from typeof(System.AsyncCallback) and typeof(System.IAsyncResult). The declaring types next to them are already written with global:: (global::HookEvents.Terraria.Main...), but these framework names are not. C# resolves a leading System identifier by searching outward from the enclosing namespaces and types first, so a nested namespace or type called System shadows the real one. That breaks resolution of these Type[] entries, and with them the GetMethod lookups. The fix is to prefix global:: on those references. I am not adding a using alias, because another System anywhere in the chain would still shadow it, and the rest of the code already uses the global:: convention.

I have to apply the same change in add and remove. Remove must resolve exactly the same method as add, or the detour stays attached. The sibling StartNight file and the constructor, Invoke and IntPtr lookups in the other hook files need the same treatment, including System.Type and System.Reflection.BindingFlags. Any I miss will probably show up when I grep for bare "System." in the hook files. A test should compile the hooks with a conflicting System symbol in scope. It should also check that adding and then removing each BeginInvoke and EndInvoke hook finds a non-null MethodInfo and leaves no detour behind.